In the tree-building helper GetTreeData, the local lists are called `node` and `Nodes`. These names differ only by case, and `Nodes` also reads like the `item.Nodes` property, so the recursion is hard to follow. The lists need names that say what each holds. Behaviour stays exactly the same.

GetTreeData takes a parent id and a flat list of TreeViewNode. It collects the entries whose ParentId equals that id, and separately collects every entry whose ParentId differs. For each matching entry it recurses with that entry's Id over the second list and assigns the result to item.Nodes. It then returns the matching entries. The logic is fine. The trouble is that `node` holds many nodes, and `Nodes` is a local that sits right next to the `item.Nodes` property. A reader can easily think the recursion passes the property instead of the filtered remainder. I'll rename the two lists to `children` and `others`, which says what each one is.

This is a rename only. The Where predicates, the ToList calls, the recursion argument and the return value stay the same, so no caller changes. The same kind of cleanup is happening in neighbouring classes, but they don't depend on this method's locals. The existing tests should still pass: a flat list should give the same nesting by ParentId, entries whose parent is never found should still be left out, and a leaf should get an empty Nodes list.